The Tankahyo classes, including ViewModel_Hosyu_kisoItiran, are wrapped in their own Global.DORVEVIA.Tankahyo namespace. The rest of the code refers to them as H2.Tankahyo, so the partial classes can get split across namespaces and keep the project from building cleanly. The classes should sit in the project's default namespace, and the selector view models should be referenced from the H2.Select namespace.

Right now ViewModel_Hosyu_kisoItiran is declared inside Namespace Global.DORVEVIA.Tankahyo. Other code, such as the files that import H2.Tankahyo, expects the Tankahyo types to resolve through the project's root namespace. A Partial Public Class View_Hosyu_Jyoken or H2_SP_Yobidashi declared once under Global.DORVEVIA.Tankahyo and once elsewhere becomes two different types. That probably explains the duplicate-looking members that have piled up: dic設定, lstSP_CsvPlus, myEventlog and the WithEvents fields. I will drop the explicit Global namespace wrapper here and in the sibling partial files so each class is a single type again. I will also remove the members that then become duplicates. Renaming everything to DORVEVIA instead would touch far more callers.

In this file I also have to change the Select_ViewModel_Data_基礎単価 reference from DORVEVIA.Select to H2.Select. The same goes for Select_ViewModel_CyouhyouPattern elsewhere. I still need to check whether the remaining Imports DORVEVIA.* lines resolve. The first test is a clean build with no duplicate-member or ambiguous-type errors. After that, the 基礎単価 list still needs to load its T116_基礎単価_明細 data from Application.Current.Properties.